When a point falls on a segment of the line being sampled, the height interpolated for it is wrong whenever that segment runs downhill from its first vertex to the next. The result is measured up from the lower end, so it mirrors about the segment's midpoint. The height should follow the segment in its actual direction, because the sampled profile is otherwise flipped on every descending stretch.

In both places in TriangleMesh that interpolate OVAL(i).Z, the code works out dj as the plan distance from tCr(j) to the point. It gets vj from the slope ratio bt/tVal, and ve as the vertical rise over dj. It then adds ve to Min(tCr(j).Z, tCr(j + 1).Z). Because dj is measured from tCr(j), that is only correct when tCr(j) is the lower end. When tCr(j) is higher, the rise gets added to the far end's height, so the point gets the height of its mirror position along the segment. The two answers agree only at the midpoint, which is why the existing comment's example at dj=1.5 looks fine either way.

The fix is to start from tCr(j).Z and add ve with the sign of tCr(j + 1).Z - tCr(j).Z. I am not going to switch to Max for descending segments, because the base has to be the vertex that dj is measured from. On a flat segment the sign is 0 and ve should come out as 0 anyway, so the height stays tCr(j).Z. The same expression goes into both copies, and the comment gets updated with the falling-segment case. A test should use a point away from the midpoint on a descending segment and check that the height drops from tCr(j).Z. It should also check that the ascending and flat cases are unchanged.